The OpenID test that sets a company's public URL ignores the companyUpdate mutation's result. If the mutation is rejected, for example over input fields it now expects, the test goes on to check the OpenIddict client anyway. It should fail clearly instead.

Right now the test fires companyUpdate, selects only id and throws the response away. Then it looks up the OpenIddict application for the legacy server. The companyUpdate calls in CompanyTests now pass themeMode: LIGHT, so the input type probably expects a theme mode now. Without one, this mutation likely returns GraphQL errors that nobody checks. The client assertions that follow would then fail with a confusing message, or pass against stale registration data. So I'll add themeMode = "LIGHT" to the input and keep the response.

I'll assert there is no errors property, and print the errors if there is, so the cause is visible. I'll also select publicUrl and check that the value returned equals the URL I sent, which proves the update went through before the OpenIddict redirect checks run. I'm also changing the name from "Legacy Co" to "Test Company". That probably keeps the shared fixture's company name the same for other tests, but it's worth confirming what name the fixture sets.